The mercenary skill level table loads wrong percentage values, or fails to load, when the game runs on a machine whose locale uses a comma as the decimal separator. The per-level percentage skill values should read the same on every machine, whatever the system's regional settings, so skill balancing matches the data files.

In MercenarySkillLevelTbl, the row parser reads the integer skill values with int.Parse and then the five percentage values, fSkillValue_Per_Lv1 through fSkillValue_Per_Lv5, with a plain float.Parse. That overload uses the current thread culture. The table data probably writes decimals with a dot, so on a locale like German or French a value such as "0.5" either throws a FormatException or is read as a different number, depending on how that culture treats the dot. The fix is to pass CultureInfo.InvariantCulture to each float.Parse so the format is fixed no matter the user's settings.

I'm choosing the explicit culture at each call over changing the thread's CurrentCulture globally. A global change would affect UI formatting and other code, while this keeps the fix local to data parsing. The int.Parse calls are far less affected by culture for plain digits, so I'm leaving them as they are. Other table classes probably parse floats the same way and should be checked. A test should parse a row containing dotted decimals while the current culture is set to one that uses a comma, and check that all five values come out exact.